PlayerCtrl's hit-handling code uses local names that say nothing about what they hold. The random value that gates the break-texture overlay is called `toggle`. The texture index is `q_index`. The two coordinate conversions that place a hit effect on the UI are `result2` and `result3`. Anyone reading or tuning this code has to trace each value back to learn what it means. These locals should be renamed so their purpose is obvious. Behaviour must stay exactly the same, including the odds of the overlay appearing.

In PlayerCtrl, when the player takes a hit, the code calls `ReciveBluetooth.Instance.Hit()`. It then draws `UnityEngine.Random.Range(0, 10)` into `toggle`. Only when that value is greater than 7 does it pick a random entry from `breakTexList` via `q_index`, assign it to `hitHpShow1`'s UITexture, and restart the tween. In two other places a hit effect is instantiated. The world position of the collider or `npcCtrl` goes through `Camera.main.WorldToScreenPoint` into `result2`. That passes through `uCamera.ScreenToWorldPoint` into `result3`, which has its z zeroed and becomes the effect's position. The names `toggle` and `result2`/`result3` hide that one is a dice roll and the others are a screen point and a UI-space point.

I'm renaming only, and I'm not pulling the screen-to-UI conversion into a helper, although it is duplicated. A helper would change structure in two branches I'd rather not touch in a naming pass. I'll use `roll` for the random draw, `texIndex` for the texture pick, and `screenPos`/`uiPos` for the two coordinates. `roll` matches the name I'm giving the same pattern in PlayerController and ShootAnimation. The same pass also covers `_Vagle` in Moveing and `Shenmegui` in DefensiveTowerGameManager, with ListenerAnimator updated to the new field name. That field is public, so it may be serialized or referenced elsewhere, and that needs a look.

Renaming locals here can't shift behaviour as long as each use is updated together. The `> 7` comparison and the `Range(0, 10)` bounds stay untouched, so the overlay still fires on rolls of 8 or 9 only. The duplicated `hitInstance` and coordinate names live in separate scopes, so there is no collision. A test needs to pin down only that the project compiles and that hit effects and break textures still appear as before.